The DNS cache resolver code has small readability problems that slow down anyone reading or reviewing it. ResolveHost stores a value in a temporary and then returns it on the next line. In the meta-server selection code, some names do not describe what they hold: a sorted sequence of servers is named as if it were a single "closest item", and a ping test task is called "match". Tidy these up without changing any behaviour.

ResolveHost assigns the result of GetEntryForAddress to a local called result and returns it right away. The temporary adds nothing, so I return the call directly. The sibling resolver has the same pattern around its lowercased, lookup-only GetEntryForAddress call, and I flatten it the same way for consistency. Further down, closestItem holds subResolverList.OrderBy(o => o.Distance). That is every candidate server ordered by distance, which the foreach then walks to find one that responds, not a single closest entry. I rename it serversByDistance. In the reachability check, the task built from AsyncTestProxyConnectionWithPingRequest and wrapped by GrabExceptionsAndReturnTask is named match even though it matches nothing. It is a ping test, so pingTask fits, and its only other use, the AddLast into taskCollection, changes with it.

All of these are local names or single-use temporaries, so nothing outside the methods depends on them, and I keep the renames to locals. I leave the other loop names, such as currentClosestServerEntry and closestServerEntry, as they are to keep this small. Sort order, the 2000 ms ping timeout and the OnlyOnRanToCompletion continuation stay the same. Because the OrderBy is lazily evaluated, renaming the variable does not change when it is enumerated. No new test is needed. The existing resolver tests, if there are any, should still pass, which confirms that resolution results and server selection behave as before.